The status label and its busy image do not behave the same on every thread. When the status is cleared from a worker thread, the label text is marshalled to the UI thread, but the image is still cleared directly from the worker thread. When a status code is written from the UI thread, the busy image is left unchanged instead of following the row's ShowBusy setting. The busy indicator should be correct whichever thread triggers the update, and controls should only be touched from their own thread.

In the clear method, when `_c1L.InvokeRequired` is true the text is set to "---" through Invoke on `WriteStatusLabel`. Then `_c1L.Image = null` runs after the if/else, so on the cross-thread path it touches the control from the wrong thread. In the status-code path, when `_c1FG.InvokeRequired` is true, both `WriteStatusFlex` and `ShowBusyImage` go through Invoke with the row's ShowBusy value. The else branch only calls `WriteStatusFlex`, so a UI-thread call leaves whatever busy image was there before.

I'll make both branches do the same work. In the clear method, the cross-thread branch also invokes `ShowBusyImage` with false. The direct branch sets `Image = null` itself, and the trailing unconditional assignment goes away. In the status-code path, the else branch calls `ShowBusyImage` with `(bool)rows[0]["ShowBusy"]` directly, the same as the invoked branch. I'm reusing the existing delegate and method instead of adding new ones. That assumes `ShowBusyImage(false)` clears the image, which I still need to confirm. Tests should cover clearing from a worker thread and from the UI thread, and a UI-thread write with ShowBusy true and with ShowBusy false. Each time the image should match what is expected.